The interop helper that turns image resources into WPF images only accepts a System.Drawing Bitmap. Today it goes through a GDI bitmap handle that has to be freed by hand. The image resources are PNG byte arrays, so callers cannot pass them in directly, and the helper keeps the app tied to System.Drawing. Callers should be able to hand over the resource bytes and get back a BitmapSource, with no GDI handle involved.

Right now ConvertToBitmapSource takes a System.Drawing.Bitmap and calls GetHbitmap on it. It builds the BitmapSource with Imaging.CreateBitmapSourceFromHBitmap, then frees the handle in a finally block through a gdi32 DeleteObject P/Invoke. The resources are PNG bytes, so this path decodes them into a GDI+ Bitmap, copies that into an HBITMAP, and copies it again into WPF. That costs extra work, an unmanaged handle to manage, and a using of System.Drawing that exists only for this method. I plan to change the parameter to byte[] and decode the PNG directly with BitmapFrame.Create over a MemoryStream. WPF's decoder reads PNG natively, and going through it probably also keeps any alpha channel that the HBITMAP round trip can lose.

Once that is done, DeleteObject and the System.Drawing import have no remaining users, so they go, and System.IO comes in for MemoryStream. DestroyIcon and SHGetFileInfo stay because the shell-icon path still needs them. Each caller needs checking to confirm it passes the resource byte array rather than a Bitmap; I expect it to compile without changes only if the resources are already typed as byte[]. A test should decode a small PNG byte array and assert the resulting pixel size and that the frame is usable from another thread if callers need that.